The SAID DCB window element has fallen out of step with the rest of the display code and needs to build and behave correctly again. Preference buttons have to be created the way the button class now expects. Preset names on those buttons have to come from the preset whose identifier matches the button's pref number. Button sizing has to be measured with the same font the other SAID elements now use. Until this is fixed the DCB cannot be built or laid out consistently with the status text, preview area and data blocks. Unused imports should be cleaned up as part of the same work.

Today `CreateDcbPrefButton` passes the pref number straight into the `DcbPrefButton` constructor. That constructor now takes the function, a collection, the display context, a boolean and the window. The pref number is then set as a property on the new object. I pass an empty collection and `false`, since a pref button has no value lines to show. What the boolean controls exactly is unclear to me, so I'll look at its other callers to confirm `false` is right for a plain pref button. `PrefNumberOffset` and `ActualPrefNumber` are still used when populating, so setting the pref number at creation keeps the offset math working.

The populate loop matches presets with `p.Index == prefButton2.ActualPrefNumber`. The preset DTO probably now keys on `Id`, so I'll compare that. I'm keeping `FirstOrDefault`, which reads the whole repository once per button and lets the first match win. The comment above the loop already describes both behaviours. I'm not changing the paging here, so a test should pin down that a button on page two picks the preset whose id equals pref number plus `(mPrefPage - 1) * 22`. It should also check that a missing preset leaves the name untouched.

`CalculateSizes` measures with `FontType.DcbSymbols`. The other elements (status text, preview area, target data blocks) are moving to `FontType.SaabSaid`, so the DCB should use it too. That changes the button height, which is the char height times two plus 9, and therefore the whole DCB layout. A sizing check at a known char size is worth adding. Once these edits are done, the common utils, the SAID utils and the file-system imports are unused here, so I'll drop them. I'll also check that nothing else in the element still depends on them.